The UI event handlers across the panels name their lambda parameters with a bare `n`, whether the value is search text, a phone number or a toggle state. That makes the callbacks harder to read and review. Each parameter should get a name that says what it holds, with no change in behaviour.

In the customer selection panel, the `onValueChanged` handler on `searchInput` takes the typed text as `n`. It sets `pageIndex` to 1, stores the text in `searchKey`, and passes it to `personalGetCustomerClients` with the customer ID, `SearchCallBack`, 10 and 1. The one-letter name says nothing about the value, and the same `n` stands for text in some handlers and a bool in others. I'm renaming it to `searchText`. That is a purely local rename inside the lambda, so nothing outside it is affected. The call arguments and their order stay exactly as they are, so the search still fires on every keystroke and goes back to page 1.

I'm treating the sibling handlers the same way. The product key input's parameter becomes `keyText`, the record toggles' becomes `isOn`, and the phone input's becomes `phoneNumber`. That keeps naming consistent across the panels rather than fixing only one. There is no new logic, so no new test is needed. A compile check, plus a quick manual check that searching still works, is enough.